The local storage PushAsync method names its second parameter dirPath, but callers must pass a full file path, not a folder. The doc comment has to warn about this. The parameter name should say what it actually expects, so callers stop passing directories.

PushAsync(string payload, string dirPath) copies dirPath into a local fileName. It takes Path.GetDirectoryName of it, creates that directory if it is missing, and then calls File.WriteAllText on fileName. So the argument is clearly a file path, and the summary comment's first clause exists only to correct a misleading name. I'll rename the parameter to filePath and use it directly, dropping the fileName alias and the now-redundant sentence in the summary. I'll keep the note that an existing file is replaced. The behaviour stays the same: the write is still synchronous behind Task.FromResult(true), and the empty-directory guard is kept for bare file names.

Renaming a parameter breaks callers that pass it by name (dirPath:), so I still need to look for named-argument uses. If PushAsync implements an interface, the interface declaration should be renamed too so they match. A test should check that a nested path gets its directory created, that an existing file is overwritten, and that a bare file name with no directory part still writes.